The Word document generator works, but its code is hard to read and maintain. Many names are misleading: a collection of text elements is called a list of paragraphs, the footer loop variable is called header, a local string is named var, and the output path parameter is misspelled as DestinatePath. Several locals are computed and never used, and Open XML types are written with their full namespace everywhere. I'd like this tidied so the next person can follow it, with generated documents coming out exactly as they do today.

GenerateWordDoc converts the template with dotx2docx, falling back to a plain File.Copy if that throws. It then opens the result and walks every Text descendant of the main document, replacing «VVariable» and <VVariable> placeholders with values from m_projectData. After that it does the same for each HeaderPart and FooterPart, and further down it fills survey tables. The logic works. What gets in the way is the naming and the dead code. The Text enumerable is called listOfParagraphs even though it holds runs' text nodes. The footer loop reuses header and head1 for FooterPart and Footer. In the table method a string local is literally named var, which sits next to real var declarations such as var DataRow and reads badly. The parameter DestinatePath is misspelled, and dotx2docx calls its MainDocumentPart enumDoc.

There are also locals that are never read. The Run enumerable next to the Text one is left over from an abandoned "read runs instead of paragraphs" idea. Then there are VDesignation inside the placeholder loop, paragraphCnt before the while loop that merges runs in a cell, row in the per-table loop, and headerRow, a clone of firstRowData that nothing consumes. Cloning a node nobody uses is wasted work. The Run query is lazy, so it costs nothing, but it misleads the reader. I'll drop them all.

For the long names, the file already resolves Text, Paragraph, Run, Table and TableCell unqualified (new List<Text>() compiles), so the Wordprocessing namespace is imported and nothing else imported makes Text ambiguous. Shortening Text, Header, Footer and Break to their simple names is the obvious fix. An alias or a partial qualification would keep the noise I'm trying to remove. I still need to compile to confirm Header, Footer and Break don't collide with another imported namespace.

For renames I'm picking names that say what the thing is. The Text sequence becomes listOfTexts. The header and footer enumerables become texts, and the footer loop gets footer and foot1. The table-grouping string becomes groupvar, since it names the grid column used for grouping rows. enumDoc becomes mainPart. One thing to check is that texts in the header/footer loops doesn't clash with the texts array used later when appending lines and Breaks to a run. C# rejects the same local name in an enclosing scope, so the build will tell me, but I should make sure those scopes really are siblings.

Renaming DestinatePath to DestinationPath only changes a parameter name, so positional callers are unaffected. A caller using a named argument would break, so I'll search for DestinatePath: in the rest of the solution. The catch around dotx2docx that swallows exc and falls back to File.Copy stays as it is. Changing error handling is outside a pure cleanup.

Everything here should leave output byte-for-byte identical, apart from skipping the unused clone. The useful test is a regression one. Generate documents from a few templates covering body placeholders in both bracket styles, headers, footers, multi-line values that produce Breaks, and survey tables with and without a GROUP column. Then compare the documents against ones produced before the cleanup. The GROUP path matters most, since groupvar drives both the first header value and when new group rows are inserted.